Under Mono, sending mail from the password mailer service fails: setting the SMTP client's ServicePoint options throws NotImplementedException before any message goes out. Mail (password mails, alert mails) must be sent under Mono too, so the service and its tests work there.

Right now the send path builds an SmtpClient, sets its Timeout, then sets ServicePoint.MaxIdleTime to 1 and ServicePoint.ConnectionLimit to 1. Per the comment, this is meant to keep each send from reusing a pooled SMTP connection. Mono's SmtpClient has no ServicePoint, and touching it throws NotImplementedException. Because that happens before smtpClient.Send, nothing goes out under Mono. The new test harness runs the service in-process under Mono against a local SMTP listener, so this blocks it.

I'll put only the two ServicePoint assignments in a try block and catch NotImplementedException alone. On .NET Framework the behaviour stays as it is. Under Mono the pooling tweak is skipped and Send still runs. Any other exception still propagates as before. A broad catch or a platform check is more than this needs. Success is still recorded only after Send returns. A test should check that a mail, such as the "already running" alert, actually reaches the local SMTP sink under Mono.